In the manifest-writing loop, the local variable `category` doesn't hold a category. It holds the whole line written for each item: either "Category/FileName" or a derived-category-plus-file-name path. The name misleads anyone reading or changing this code. Rename it so it says what it really is, and keep the output exactly as it is today.

Today the loop over `manifest.ManifestItems` declares `string? category = null`. When the item has no path of its own, the code sets it to the path combined from `manifestItem.Category` and `manifestItem.FileName`. Otherwise the later null-or-whitespace check fills it with `$"{derivedCategory}/{GetFileNameFromPath(filepath)}"`. Finally it is appended to `builder`, followed by `Environment.NewLine`. So in every branch it holds the full line. The comment in the first branch already says the value "serves as the line written". The name is the only thing that says otherwise, and it is easy to confuse with `manifestItem.Category` and `derivedCategory`.

I'll rename it to `manifestLine` at its declaration, both assignments, the whitespace check and the `Append` call. This is purely a rename. I'm leaving the logic, and comments like "if there is no category from the manifest", untouched. The variable is local, so nothing else needs to change. Because behaviour is unchanged, the existing tests should still pass. A check that pins the written lines would guard it: a category-built path and the single-part path that starts with "/".